The Lua binding glue casts every integer it reads from the Lua stack to int by hand, one call site at a time. The int conversion should happen in one place, so the setters read cleanly and behave the same way everywhere.

Today the setters for PostCullMask and CullMask on LuaMainPostCamera take the value from slot 2 with LuaDLL.lua_tointeger and cast it with (int) at the call site. The same pattern is spread across the other bindings: IDs, counts, LOD levels, draw coordinates. Each one narrows on its own, and one comment describes the wrap as happening "in the cast". I want lua_tointeger to hand back an int directly, so the narrowing lives at the interop boundary instead of being repeated by every caller. I prefer that to keeping a long-returning call and a cast at each site, because a cast is easy to forget in hand-written bindings.

With that in place, the explicit casts here go away. The mask comment stays accurate: the value is still truncated to int, and a non-number still reads as 0, which culls every layer. Every other caller needs the same edit. The one lua_tonumber site drops its redundant (Double) cast too, and comments that blame the cast need rewording. A test should set both masks from Lua and check three things: an ordinary value round-trips, a non-number gives 0, and an out-of-range integer wraps as it did before.